Pressing the hardware back button misbehaves. It only makes sense while the master-detail shell is the main page, yet it also acts on other screens such as sign-in or onboarding. Going back should also remove the page being left from the back history, not the page just opened.

Today the back-button handler checks only that App.BackNavigationList holds more than one entry. It then sets MasterDetPage.MDPage.Detail to a new instance of the entry at Count - 2. Next it checks App._currentPage against DashboardPage and calls RemoveAll on entries of that type. By the time the check and the removal run, _currentPage already names the page just opened. The wrong type is removed from history, and the dashboard test is made against the wrong page.

My fix is to read App._currentPage into a local before creating the new Detail, then use that local for both the dashboard check and the removal. I also add a condition that Application.Current.MainPage is MasterDetPage.MDPage. This way the handler does not swap the Detail behind a different main page, such as the sign-in flow. When that condition fails, the handler probably falls through to its other path, and that path still needs a look.

Tests should pin down three things. Going back from a detail page should show the previous page. The left page's entries should be gone from the list while the dashboard stays. Back on a non-master page should not touch the list.